The admin web server only works against the database type compiled into the shared ZalraDor settings. There is no way to point an installation at a MySql/MariaDB server from Web.config. We want the "DatabaseType" appSetting to choose the backend. With MySql, the project's own database and the designer and changeable-data databases should all be reached on the server already configured for the site, including its port and database-name suffix. Installations without the setting must keep working unchanged. The admin site should also use the ZalraDor session lists, and its login page should go through the framework's handler path.

Today the application's configuration step sets the multilanguage keyword and registers the login route as a plain Page handler. It then hands CNativeProjectAdapterConfiguration.Create the project number, CZalraDorCommon.ConnectionInfo, DatabaseType and DatabaseName, plus the caching and not-load-all flags. Nothing here reads the database type from configuration. The connection information is whatever CZalraDorCommon already holds, and no separate connection is passed for the designer loader or the dynamic (changeable data) loader. A MySql deployment has no path in.

I will read the type from System.Configuration.ConfigurationManager.AppSettings["DatabaseType"] and parse it into CDatabaseType with Enum.Parse. When the key is absent I fall back to the current CZalraDorCommon.DatabaseType.ToString(), so existing sites see no change. Enum.Parse is case-sensitive and throws on an unknown name. I accept that: a typo should stop startup at once rather than silently pick a backend. Only the MySql branch rewrites the connection settings. For every other type, ServerConnectionInfo, ConnectionInfo, LoaderConnectionInfo and DynamicLoaderConnectionInfo keep whatever CZalraDorCommon provides. I still need to check that those loader defaults are sensible when they are passed on.

For MySql, all four connections are derived from srvConnInformation, which already carries the server address, trusted-connection flag, user, password, port and DbNameSuffix. I build the server info with CDbServerConnectionInfo. The three database connections come from one helper that fills a DbConnectionStringBuilder. I use the builder instead of concatenating strings so that a password containing a semicolon or quote gets escaped properly.

The helper has a few details. Port is added only when it is greater than zero, so the driver default applies otherwise. The database name gets "_" plus DbNameSuffix only when the suffix is set, which matches how the native adapter already suffixes database names in its access infos. SslMode=None and AllowPublicKeyRetrieval=true match the connection string the loader test fixture uses against MariaDB. The designer database is "ProjectDesigner" and the dynamic one "ChangeableDatas", named after the loader databases. I should confirm these are the names the install scripts create.

The adapter configuration now receives LoaderConnectionInfo and DynamicLoaderConnectionInfo. It also uses the PascalCase argument names CachingEnabled and NotLoadAllProjects, which implies the Create signature has changed. I need to check that its parameter order puts the two loader connections right after DatabaseName. The usings follow from this. Framework.Data and Framework.Data.Sql are needed for CDbConnectionInfo, CDataSourceType and CDatabaseType. Framework.Project.Adapter and Framework.Project.Info.Designer appear to be unused here, but I should confirm nothing else in the file depends on them before dropping them. Separately, I set CSessionVariables.DefaultType to CZalraDorSessionVariables so sessions carry the ZalraDor lists. I also switch the login route to CHttpHandlerType.FrameworkHandler. I should verify that CAdminLoginPage works as a framework handler and still renders without the master page.

For tests, the loader tests already exercise project loading against MariaDB through both loader configurations. For this file, a check should pin down three things. The helper's output should contain the expected Server, Uid, Pwd and Database keys. The suffix should appear only when DbNameSuffix is non-empty, and Port only when it is positive. A missing appSetting should leave DatabaseType and the existing connection info untouched. I will also start the site once against MySql to confirm that login and project loading succeed.